The private helper that computes the runtime root in the debug configuration class is named as though it sets state, but it only computes and returns a path. The constructor assigns the result itself. Rename it so the name says what it does, and tidy its body, with no change in behaviour.

Right now SetRuntimePath finds the last "src" in ApplicationAssemblyDirectory, matching case-insensitively. It takes the substring before that point and combines it with Runtime. It stores the result in a local and returns it, and the constructor assigns that to runtimeFullPath. Nothing is set inside the method, so the "Set" prefix is misleading. A reader might expect a side effect and go looking for where the field gets written. I'll rename it GetRuntimePath, update the summary to "Gets the runtime path", and change the single constructor call site. I'll also return the Path.Combine result directly instead of going through the runtimeDirectory temporary.

It's private and called in one place, so nothing outside the class should break. I'll still search the project for the old name in case it is referenced elsewhere. Behaviour stays exactly the same, including the case where there is no "src": srcIndex is -1 and Substring throws. The comment already documents that, and I'm not changing it here. A test could pin down that C:\repo\src\bin\Debug still resolves to C:\repo\runtime.